The trailing-separator helpers in GalroVik.FW.Helper always append a backslash. On Linux and macOS this gives paths like "/tmp/logs\" that are not valid directories there. The helpers should end a path with the current platform's directory separator, so that path building also works off Windows.

Both overloads of InsureAntiSlashFinal check for and append a literal "\\". One takes a ref string and does nothing for null. The other returns null for null and otherwise returns the value with a trailing backslash. On Windows that is correct. On Unix, Path.DirectorySeparatorChar is '/', so callers that build file paths by joining a folder with a name end up with a backslash inside the filename. The fix is to use Path.DirectorySeparatorChar in both the check and the append. The char overload of EndsWith is ordinal, so the old StringComparison argument is no longer needed. I prefer this to changing each caller to Path.Combine, because it keeps every existing call site working.

One edge case: on Unix, a path that already ends in "\" will now get a '/' added after it. Paths that ends with Path.AltDirectorySeparatorChar are also not treated as finished. Null handling stays the same in both overloads. Hardcoded "\" concatenations elsewhere probably need a look too. A test should run on the current OS and check three things: the separator is appended once, a value that already ends with it is left unchanged, and null is passed through unchanged.